Two test classes each carry their own code for generating RSA key pairs and building signed X.509 test certificates with BouncyCastle: the signing-rules tests and the SoftHSM token fixture. The two copies already differ in small ways, such as serial numbers and validity periods, and they will keep drifting. I want the test project to have one shared way to produce RSA keys and certificates with chosen subject, issuer, CA flag, key usage and extended key usage. Every test should get certificates built the same way, with less BouncyCastle boilerplate in each test file.

Right now `SigningRulesTests` keeps its own `SecureRandom`, generates a 1024-bit RSA pair in `NewKeys`, and its `Certificate` helper builds a self-signed "CN=Kural" certificate. It uses serial number one and a validity of one day on either side of now. It adds BasicConstraints only when `ca` is true, KeyUsage only when `keyUsage` is non-zero, and ExtendedKeyUsage only when purposes are given. The token fixture has a near-copy. It makes a 2048-bit CA pair and has a private `Certificate` method that takes subject, public key, issuer key, CA flag and a random source. That method uses a random positive serial, a 30-day validity and an unconditional BasicConstraints(ca), and its issuer name is hard-coded.

I plan to move this into a single internal static helper with a shared `SecureRandom`. One method makes RSA key pairs of a given size. The other builds a certificate from subject, issuer, public key, issuer key, CA flag, key usage and purposes. The issuer becomes a parameter so the self-signed rules certificates and the token's CA-issued leaves both fit. I follow the fixture's approach: a random positive serial, 30-day validity, and BasicConstraints always present. For `SigningRulesTests` this means a non-CA certificate now carries a BasicConstraints extension with `ca` false, where before it had none. Any rule that looks at whether the extension exists needs a look, although the decision probably depends only on the CA flag. The fixture passes KeyCertSign for the CA and DigitalSignature with NonRepudiation for the token leaves, and gets a constant for the root's name.

Afterwards both files should drop their now-unused BouncyCastle usings. The existing signing-rules facts should still pass unchanged. That confirms the shared builder still produces certificates whose CA flag, key usage and extended key usage the rules read the same way as before.